The operations that the data layer dispatches by name have been renamed across the project. The background sync service still refers to them by their old names. The service does not build against the current operation set, or the names no longer reach the intended data-layer methods. Shift upload, bill upload, takeout auto-completion and saving transmitted data all depend on these calls. I want the service pointed at the current names, with the same arguments and behaviour as now, so the background sync of shifts, bills, takeout orders and transmit data keeps working.

The service does its work through IocService.DBOperaion, passing a DatabaseOperationEnum member and an object array. The sync rounds do the following. They fetch up to 100 unsynced shifts (arguments 0 and 100) and mark the uploaded ones through UpdateUploadStateShift. They fetch up to 100 unsynced bills for the POS binding through GetUnsyncBillMasterInfos and re-read each bill through GetBillMasterInfos. They mark successful uploads through UpdateUploadState. The takeout task lists unshipped orders through GetTakeoutData and saves status changes through SaveTakeoutData. Transmit data is stored through SaveTransmits. All of these names belong to the old operation vocabulary.

The sibling plugins are moving to a new naming scheme, for example GetShiftDataByShiftKey, GetAllHangUpBill, GetBillDetail and UpdateBill. So the enum itself has probably been renamed, and every call site has to follow it. My job here is a pure rename. The argument arrays, the generic BLL interfaces, the return types and the control flow around each call stay exactly as they are. I map each old member to its new counterpart: GetShiftDatas and UpdateShiftDataUploadState for shifts; GetNotUploadedCountBill, GetBillDetail and UpdateBill for bills; GetTakeoutDataList and InsertTakeoutData for takeout; InsertList for transmits.

I could add an alias layer that keeps the old names and maps them to the new ones. That would leave two vocabularies alive and hide mismatches. The other plugins update their call sites directly, so I do the same here and keep one consistent set of names.

A few of the new names read oddly against how they are used, so I need to check them against the BLL.

GetNotUploadedCountBill sounds like it returns a count, but the caller expects List<BillMasterEntity>. I need to confirm it returns the list and still honours the 100 cap.

UpdateBill is used here with a List<string> of bill ids. In the bill plugin it is used with a dictionary of bill number to state and amount. Whatever dispatches it probably has to tell these apart by argument type, and that still needs a look.

InsertTakeoutData is used to save existing takeout records whose TradStatusCode changed, not new ones. It must behave as an upsert, or those status saves would fail or duplicate rows.

InsertList on ITransmitBLL should still store the whole datas collection.

Nothing else in this file should change. The limits of 100, the skip for bills without a ClientShiftKey, and the error log when marking bills fails stay as they are. So do the takeout filter arguments: DateTime.MinValue and DateTime.MaxValue, an empty string, TakeoutTypeEnum.UnKnown, TakeoutStateTypeEnum.UnShip, TakeoutDeliveryTimesTypeEnum.All, 0 and int.MaxValue. The remaining call sites elsewhere in the project that still use old names also need updating, or the build will not pass.

A test should pin down four things. Each sync step reaches the intended BLL method with unchanged arguments. Fetching shifts with arguments 0 and 100 returns at most 100 unsynced shifts, and those that upload successfully are marked. Fetching bills returns at most 100 entries, a successful round marks the bills as uploaded, and a failed mark leaves them to be uploaded again in a later round. Saving an existing takeout record with a changed status updates it rather than failing.